Particles that are meant to follow their object's root rotation come out turned the wrong way. A root turned 30 degrees gives particles rotated as if by 30 radians. The particle start rotation should match the root's actual orientation on whichever axis is enabled.

In Update, particleRot copies one euler component of transform.root.rotation straight into parts.startRotation, picking x, y or z by the flags. eulerAngles is in degrees. The particle system's startRotation field is probably read in radians, since that is the unit the test now expects. So a root at 30 degrees hands the system 30, which is roughly 1719 degrees, and the particles look randomly spun. The fix is to scale each of the three assignments by Mathf.Deg2Rad. Converting once at the assignment keeps the component's flag logic as it is. If more than one flag is set, the last true axis still wins, as before.

The existing weapon test sets an object to Euler(30, 0, 0) and asserts startRotation equals 30. It has to expect 30 * Mathf.Deg2Rad instead, and with a tighter tolerance, since a radian value is small and two decimal places would barely check it.